The branch (Sucursal) index page never loads its branches, so its list stays empty and the table shows nothing. When the page opens it should show the branches that already exist, so users can see them and edit or delete them.

Indice_Sucursal declares ListaSucursal and a TablaSucursal, and it has a delete flow that calls DELETE on /api/Sucursal/{id}. Nothing ever fills ListaSucursal, though. The component has no initialization override, so the list stays null and the table has nothing to render. The fix is to override OnInitializedAsync and fetch the collection with repositorio.Get, typed as List<Sucursal> from "api/Sucursal", then assign its Response. This follows the same endpoint family the delete already uses. I probably should check that a plain GET on that route exists and returns the tenant's branches.

There is an edge case. If the call fails, Response is probably null, and the markup and TablaSucursal need to handle a null list without throwing. It is also worth checking whether the delete path reloads the list or removes the item locally. A test should pin down that the page calls GET api/Sucursal when it first renders and that the table shows the rows that come back.